Every caller of EventCenter has to cast its event enum to int before it can Register, Unregister or SendEvent, for example with EventID.InitWenjuanBonus or EventID.RequestPushOffQueue. The casts add noise in every view and manager. They also invite mistakes, since nothing stops an unrelated integer being passed. Callers should be able to pass EventID, ArrowSDK.EventID or ECommand values directly, and events should be delivered and removed exactly as they are today.

Right now the survey start view casts to int in three places. OnEnable registers InitWenjuanBonus before it asks UIWenjuanMgr for the bonus. The close handler sends RequestPushOffQueue. OnDisable unregisters the handler. Many other files follow the same pattern: the lobby icons, the shutdown manager, the match views and the xishen turntable. The turntable also uses ArrowSDK.EventID and ECommand. The cleanup I want is to let EventCenter take the enum value itself and then drop the casts at every call site. Leaving some casts in place would keep two styles alive.

The main risk is keys. Register and Unregister must resolve the enum to the same key. If they do not, OnDisable stops removing InitWenjuanBonus and the handlers pile up. The new entry point probably has to map each enum to the same int it produces today. That keeps senders that still pass an int, in files not yet converted, working with enum-based listeners, and it keeps any current overlap between enums unchanged. I still need to check how EventCenter stores its keys before I rely on this.

In the same file I am also dropping the (long) cast on count. If count is an int, or any type that widens to long implicitly, the call to ConvertLongNum2DisplayStrNew should behave the same. I will confirm the type of count. A test should check three things: a handler registered with an enum fires when that enum is sent; after Unregister it no longer fires; and an event sent as an int reaches a listener registered with the matching enum.